Capture tests that type "MECANICA" into the falla field rely on the fails catalogue having at least one row. Today that row is only guaranteed when a test goes through the portal client setup. Tests that reach the capture window another way can find the catalogue empty and get no suggestions. The catalogue should be seeded once for every test run, however the window is reached, because in real use it is never empty.

Right now ClientePortal in WebTests does more than create the portal client, its menu entry and its user. It also inserts 'MECANICA' into fails when that table has no rows. The only reason is that the portal routines type into the falla field, and its suggestions read the fails catalogue. Any other test that opens the capture window, such as the CapturaExtrasTests flows, gets the seed only if some portal test happened to run first, so it depends on test order.

The insert belongs with the shared database setup. In BaseDatos it can run once, right after iniciada is set. It stays idempotent through the NOT EXISTS guard, so a catalogue that already has rows is left alone. I remove it and its comment from ClientePortal so the seed lives in one place. A check worth making is that a capture test run on its own, on a fresh database, still gets falla suggestions.